A script such as "UPDATE t SET a = 1; EXEC p;" is not split where it should be. The semicolon before a following DELETE, MERGE, EXEC or WITH statement is not treated as a statement end. The SQL parsers should split these statements the same way they split INSERT, SELECT or ALTER.

IsSqlDelimiter probably counts a ';' as a statement end only when the text after it starts with a known keyword. It checks insert, select, create, update, drop, commit, grant, revoke, alter and trigger. This parser does not check delete, although the provider and scripting parsers already do. None of the three checks merge, execute or WITH. So an UPDATE followed by EXEC runs on past its semicolon. I will extend the keyword list rather than treat every ';' as a delimiter. The keyword gate probably exists to keep semicolons inside other text from splitting a statement.

I make the same additions in all three parsers so they agree. The check is a case-insensitive StartsWith, so it matches prefixes. I should confirm that the execute constant's value matches the short form "EXEC". WITH covers statements that open with a common table expression. The test runs one script through subclasses of all three parsers and expects IndexOf to return 18, the index of the semicolon, from each.